Choosing File > Exit while a Lingo project is open should simply close the editor, with no prompts and no leftover window. Today the documents start closing before the editor counts itself as closing, so the exit does not go through cleanly.

When the editor window gets WM_CLOSE, WinForms raises the closing events of its documents before the window's own FormClosing. The window already keeps its list of open documents while they close with it, and that depends on Editor.WithinClosing. But nothing raises WithinClosing before the document events fire, so each document probably acts as if the user closed it alone. That likely means a prompt, or changes to the document list, during what should be a plain exit. Raising the counter in OnFormClosing is too late, so I raise it in WndProc around base handling of WM_CLOSE only. I use try/finally so an exception cannot leave it stuck. Because it is a counter and not a flag, nested closes still balance.

In the test, I replace the CloseCurrentProject call with a real File > Exit through CommandRouter.TryInvoke, using a FileExitCommand. A short Windows Forms timer calls OnIdle while the command runs. OnIdle probably hands any dialog that shows up to mDriver, and that driver just closes it. The test should pin down two things: mDriver is still unused afterward, meaning no dialog appeared, and the editor is disposed.